Dradarix push notifications sent to a topic carry a hard-coded payload: the provider is always "master" and the Dradarix id is always "1". Clients opening the push land on the wrong item. The payload should identify the actual provider and Dradarix being notified.

The notification method in the manager builds the Firebase data payload by hand. The immediate send passes a literal ProviderOid of "master" and a DradarixOid of "1". The fallback that queues a PendingOperation when the send fails already uses dradarix.Provider.Identifier and dradarix.Oid. So only the live path is wrong, and only the retry path carries the right data. The fix is to build the live payload the same way, from the Dradarix's own provider identifier and Oid, keeping the Commands array unchanged. The pending payload also carries Recipients, so I am not merging the two strings into one shared builder here.

In the integration test, after the full-text search finds the menu, I send a notification for the "local" provider's Dradarix. Then I pick the captured push addressed to "/topics/" plus its notification topic. The test asserts that data.ProviderOid is "local" and data.DradarixOid equals menu.Oid, which pins down that neither value is the old constant.